Two rough edges in the main window need fixing. When it opens, the team selector shows whatever team sorts first alphabetically instead of the team the user runs, so users have to hunt for their own team. And while a week is being played with the game screen open, closing that screen should not break the simulation. The week's remaining games should still be played, just without being displayed.

The constructor binds `teamSelector` to the league's teams sorted by `School`, so the first school alphabetically is selected, not the user's team. I want the user's team preselected. Setting `SelectedValue` right after assigning `DataSource` in the constructor probably doesn't stick, because the combo box likely has no binding context until the form is shown. So I'll store `UserTeam.TeamID` in `selectedTeamId` and apply it in the form's `Load` handler. That also routes through `SelectedIndexChanged`, so `SIMS_SelectTeam` runs for the user's team as if they had picked it. The lookup of the user's team (the first team that is not `CPURun`) already lives inline in `OpenRecruitingBoard`. I'll pull it into a `UserTeam` property so both places share it. It still assumes at least one user team exists, just as before.

In the week loop, every game goes to `screen.ShowGame` before `GameResultProcessor.PlayGame`. If the user closes the screen partway through, the next `ShowGame` hits a disposed form and probably throws, leaving the week half-played. The fix is to check `screen.IsDisposed` and skip only the display, so every game still gets played. The later `screen.Close()` on an already-disposed form still needs a look. The existing play-calling test should end on a bounded number of offensive picks rather than a total, and give up after a tick limit so it can't hang.